Tests that touch the database currently build whatever tables they need by hand with ad hoc SQL, so they never run against the schema the program itself produces. The upgrade path and the initial data seeding go untested entirely. Tests need a way to start from the database as the server's startup would leave it: the real kernel, the schema brought to the current version through the upgrade path, and the initial data seeded. The sequence test should use that database instead of its hand-made table.

Today the test database helper points the static config at a temp SQLite file for the process and can execute raw SQL through Exec. The sequence test uses that to create a sequenceid table itself. That only checks the repository against a table the test invented. It says nothing about whether the real schema, created by the upgrade path, matches what the repository expects.

I want one entry point that joins the program the way the server's start does. It sets up the file through Use, sets QuokkaStaticConfig's deploy type, and fills QuokkaStaticConfig.Settings only if it is null, using the SQLite connection string already in StaticConfig. It then calls InjectUtility.CreateKernel and asks the kernel's UpgradeFacade to run UpgradeStructure and CheckInitialData. Building the kernel and upgrading are costly and touch shared static state. I guard that work with a lock and a flag so it happens once per run, even when xunit runs test classes in parallel. The request context, by contrast, is set to m1/b1 on every call, because it is per-request state that a test may have changed. The entry point returns StaticUtility.Kernel so callers can resolve services from it.

The sequence test then swaps its CREATE TABLE for this call. A new upgrade test should pin down two things. First, a fresh database comes out upgraded and seeded, checked as the table-set service listing something. Second, running UpgradeStructure and CheckInitialData a second time over an up-to-date schema does not fail.